Every web service call in the app's data layer leaves something open when it finishes. This covers the network probe, the older blocking JSON calls and the newer async calls. Each call builds its own HTTP client and gets back a response, and neither is ever released, so the underlying connection can stay open after the call returns. In a mobile app that probes often, this wastes sockets and resources. Each call should release its client and its response when it ends, so the server sees the connection close. Results, timeouts and error reporting should stay the same.

Right now ProbeNetworkStatus, the older blocking calls and the newer async calls each build a fresh HttpClient over a NativeMessageHandler, and the probe and the newer calls set a 20-second timeout on it. Each then sends its request and keeps the HttpResponseMessage. The probe and the older calls block on Task.Run(...).Result, and the newer calls await SendAsync. Neither the client nor the response is ever disposed. The handler probably keeps its connection pool alive until finalization, so a connection the server would like to see closed stays open after the method has already returned its result.

One option the code suggests is a single shared HttpClient for the whole class. That changes lifetime semantics, and the timeout is set per instance after construction. It would also mean reasoning about the handler being reused across threads. The smaller fix is to keep the per-call client and dispose of it and its response at the end of each method. A C# 8 using declaration on the httpClient local and on the response local does this without re-indenting the bodies. Because the body is read with ReadAsStringAsync before the status check, the content is already in a string by the time disposal happens. Disposal runs when the enclosing scope exits, whether through a return or an exception that reaches the catch block, so errors and timeouts are still reported the way they are now.

I need to check that the project's language version accepts using declarations. I also need to confirm that no code path hands the response or the client to something that outlives the method. The request object is not touched here, but it could be looked at later.

A test should pin down the observable effect, not the mechanism. A raw TcpListener on the loopback can accept one connection, read the request head and any Content-Length body, and write a minimal 200 reply with a "{}" body. It then waits with a receive timeout to see whether the client closes its end, where a zero-byte read means closed. The test should run once for the probe, once for an older call and once for a newer call, with the URL config pointed at the listener, and assert that each call's normal result still holds.